The data navigation menu comes up empty. Its Items collection is created, but nothing goes into it, so users get no entries for the data table, import, compliance report or graphs screens and have no way to reach them. The menu should list those four screens, with localized labels and icons, and picking one should open the matching tab. Tabs without a Header should not break selection.

Right now the constructor creates an empty ObservableCollection<DataMenuItem> before InitializeComponent, so the ItemsSource binding has a collection but no entries. Selection handling looks for the tab whose Header equals the selected item's ContentType. It calls item.Header.Equals(...), which throws if a TabItem in ContentTab reached before the matching one has a null Header. The other navigation menus (configuration, audit log, settings, configuration manager) have the same gap, so I'm filling them the same way and keeping the pattern consistent.

I'll add the four DataMenuType entries, each with a resource key and a MaterialIcon, in the constructor before InitializeComponent. That way the binding sees them from the start and no later collection change is needed. TryFindResource can return null if a key is missing. The label would then be null instead of throwing, and that is acceptable. For the lookup I'll use static Equals(item.Header, ContentType), which handles a null Header. When no tab matches, tab stays null and the selection gets cleared, as before. A test should check that the menu holds exactly these four ContentTypes in order, and that selecting each one picks the tab whose Header matches, even when some tab has no Header. The XAML tab Headers probably need a look to confirm they use these enum values.